Our domain entities still build their collections on Iesi.Collections, declaring ISet<T> fields that start as HashedSet<T>. We want these sets to use the standard .NET generic set types instead, so the domain model no longer depends on that third-party collections library. This matters because newer NHibernate versions map sets to the framework's own ISet<T>. Behaviour must stay the same: every set starts empty and non-null, and Add and Clear work before any data loads.

This entity holds six set-valued fields: permissions, business units, and the incident, work order, user and business unit templates. Each is declared as the Iesi ISet<T> and starts as a new HashedSet<T>, so the Iesi.Collections.Generic namespace is imported. The System.Collections.Generic equivalents, ISet<T> and HashSet<T>, have the same semantics for what the doc comment promises. Each set starts empty and non-null, holds a value at most once, and supports Add and Clear. So I am swapping the import and the constructors, and leaving the field names and the comment alone. I am not keeping HashedSet behind a local alias, because the goal is to drop the dependency entirely. Adding System.Collections.Generic next to the existing System.Collections import is fine, and the fields then resolve to the BCL ISet<T>.

The same pattern runs through many entities: UserData, ServiceLevel, business units, documents, emails, work orders and a label test that used the fully qualified Iesi type. All of them have to move together. Otherwise, assigning a BCL set to an Iesi-typed property would fail to compile. The NHibernate mappings and any code still using Iesi-only members probably need a look too. A test should check that a new instance exposes empty, non-null sets that accept Add and Clear, and that a persisted round trip still loads them.